The four inventory-style screens (item bag, equipment bag, equipped-slots column and skill list) each carry their own copy of the same browsing code: Up/Down move and read the current entry, Home/End jump, the first arrow press after opening only reads the current item, and Esc returns and plays the back sound. The copies have already drifted. The equipped-slots screen lacks the empty-list guard the others have. Any future fix has to be made four times. All four screens should share one browsing behaviour, and each screen should keep only its own keys and its own way of announcing an entry.

Today armed_column keeps a table<string> over the five parts "arms", "hat", "clothes", "shoes" and "pearl". It also holds its own fresh flag and its own back_voice field, and has private move and jump methods. Its action switch handles Up, Down, Home, End and Escape next to Space and Return. bag, bag_armed and bag_skill do the same thing with ItemData, armed and skill lists. The one difference is that their move checks cursor.count != 0 before calling limit, while armed_column calls limit directly. That is copy-and-paste drift. armed_column's list is fixed at five entries, so the guard changes nothing there, but it shows how easily the copies diverge.

I want a generic abstract base, browse_list<T>. It owns back_voice, fresh and a protected cursor, and it declares say as abstract because the announcement is the only part that truly differs. A helper could be composed into each screen instead. But then say would need a callback, and back_voice would have to be forwarded. Inheritance keeps back_voice a public field, so callers that set it probably keep compiling unchanged. A protected browse(Keys) method returns true when it handled the key. Each screen's action calls it first and falls through to its own switch otherwise. That keeps Space and Return in armed_column, and the digit and J/K/L/U/I/O keys in the other screens, untouched. For armed_column this means a constructor that passes new List<string>(parts) to the base, and say becoming a protected override.

Tests should check several things. The first arrow press reads the current entry without moving. Moving past either end is refused by the limit check. Home and End jump and read. Esc sets scene_temp to TargetKind.None and plays back_voice only when it is non-empty. Keys the base does not handle still reach each screen's own actions. An empty bag or skill list must not misbehave when the arrow keys are pressed.